The partial classes that build the play scene each carry their own copies of small helpers: creating numbered child components, creating inactive objects (in two different signatures), and setting up the main camera. The copies drift apart. Shared helpers should exist once, so every builder creates cameras and hidden objects the same way, with no change to the scene that results.

Right now this builder file defines `Children<T>`, which makes `count` components named `name + i` under a parent, and an `Inactive(parent, name, count)` that wraps it and deactivates each object. Another partial file has its own `Inactive(name, parent)` with a different parameter order. Camera setup is inline here: make a "Main Camera", tag it `MainCamera`, place it at (0, 0, -10). The tutorial builder also turns off its own game object by hand. Since every file is part of the same partial class in `Play`, these copies can live in one shared place. I'll delete the per-file versions and call a common `MainCamera()` helper.

The shared versions need to keep the exact behaviour. The camera must still have the `MainCamera` tag and sit at z -10, because `CameraDragMove`'s anchors at ±4.8 are parented to it. Callers of both `Inactive` shapes must still compile and still get deactivated objects. The manual `SetActive(false)` on the tutorial goes away, so I still need to check that the tutorial dialog starts hidden through whatever now creates it. A test should pin down three things in the built scene: one tagged camera at (0, 0, -10), the helper-made children inactive, and the tutorial dialog inactive.